Some casts in this GUI services code don't do anything. The percent-color entries get cast to object before they go into the level meter's color list, and the exposure is cast to ExposuresRow when it is already that type. This clutter hides intent and draws compiler or analyzer warnings. The code should read cleanly and behave exactly the same.

When the level meter is set up, three percent-color entries are added to a list with an explicit cast to object each time. Whatever array's type is, probably an ArrayList, Add already takes object, so the cast adds nothing. If the entries are value types, they get boxed either way. Later, the dose display assigns Exposure to an ExposuresRow local through a cast. My change keeps that local declared as ExposuresRow and assigns Exposure to it with no cast at all. That only compiles if Exposure is already an ExposuresRow or a subtype of it, so the cast adds nothing there either.

I'm just dropping the casts. I'm not renaming the dose local or switching the list to a typed collection, because that would change how alPercentColor is consumed elsewhere. Behaviour stays the same, including a null Exposure, since dose.FlatnessX still dereferences it. Success here is mostly a clean build with no new warnings. A check that the meter's colors and the flatness and symmetry text still fill in the same way would show nothing changed.